When the stand pushes itself back out after a dash, the search for a free spot ignores the intended layer filter. Colliders on unrelated layers block otherwise valid spots. Only the layers in `layerMask` should decide whether a candidate position is blocked.

In the search loop, each candidate `outValue` is tested with `Physics2D.CircleCast(outValue, 1, Vector2.zero, layerMask)`. That four-argument overload treats the fourth argument as the cast distance, not the layer mask. So `layerMask` quietly becomes a float distance, and the cast uses the default layer mask. Any collider on a default-hit layer can then make `hitInfo.collider` non-null. Both the 0.2f-step candidates and the `origiHurtCollSize` fallback candidates get rejected wrongly, even where the wanted layers are clear.

The fix is to call the five-argument overload with an explicit distance of 0, so `layerMask` lands in the mask slot. Because the direction is `Vector2.zero`, the cast only needs to act as an overlap test at the origin. A distance of 0 keeps that intent without changing the rest of the logic. `OverlapCircle` would fit the meaning better, but it returns a collider rather than a `RaycastHit2D`, so the `hitInfo` handling would have to change. The smaller fix keeps `hitInfo` as it is. Other `CircleCast` calls in the class probably deserve the same check.

A test should put a collider on a layer outside `layerMask` at a candidate spot and confirm that the spot is accepted. A collider on a masked layer should still reject it.